The NDC record readers are full of explicit casts that do nothing, such as widening `dwTestTime` to ulong or converting `nTimeInterval` to double before dividing by 1000.0. They add clutter and draw redundant-cast warnings. I want these casts gone in the test-time and sample-interval code here and in the sibling readers. Every returned value must stay exactly the same, so test time, total time and the capacity and energy integration do not shift.

In this file the sample spacing `dbSD` is built by casting `nTimeInterval` to double and then dividing by 1000.0. The divisor is already a double literal, so the operand is promoted anyway and the cast changes nothing. The `TestTime` branches cast `dwTestTime` to ulong before adding `(ulong)btTestTimeHigh << 32`. C# evaluates that addition in ulong because the right operand is ulong, and the low word is promoted before the add, so the leading cast is dead. The log/free branch casts `nTestTime` to ulong on return. Dropping it only compiles if that field converts implicitly to ulong, so I still need to check the compiler accepts it. The cast on the shifted high byte has to stay, or the shift would run on a narrow type and lose the bits.

I am only removing casts. I am not rewriting the arithmetic. The unsigned sequence subtraction multiplied by `nTimeInterval` stays as it is, including its reliance on the current sequence not being below the first plus the moved count. The same cleanup applies to the sibling readers: `TotalTime`, the `AddMilliseconds` calls, the `DateTime` constructors, the `GetRange` length and the step scale multiply. A test should pin the unchanged outputs. The documented case is a summary at seq 100, test time 60000, interval 1000, current seq 105 and no moves, which must still give 65000. It should also cover a nonzero `btTestTimeHigh`, to show the 40-bit composition still lands above 2^32.